The socket-receive handler IPSERVER_OnSocketReceive_5 creates a 10-character ASCII string, CSDEL, on every receive, and nothing uses it. The same kind of dead local sits in the related server code. It should be cleaned out so each receive does only useful work and the handler is easier to read. Received-data behaviour must stay the same.

Each time IPSERVER_OnSocketReceive_5 runs, it builds a CrestronString CSDEL with a capacity of 10, before it builds CSTMP with a capacity of 1024. As far as I can tell CSDEL is never read or written afterwards, so it only allocates and adds noise. The matching handler elsewhere has the same dead 10-character gISTRING next to SRX, and the C# Server.Send builds a myString it never uses. I'll drop all three together rather than leave them half cleaned. Deleting a declaration is simpler than wiring the variable into the parsing, because nothing needs a delimiter buffer. I still need to search the handler body for any later reference to CSDEL, or it won't compile.

CSTMP and the rest of the receive logic stay as they are. A test should send data to the server and check that the received output is unchanged. It should also check that Send still encodes and delivers the data as before, both for clientIndex 0 and for a non-zero clientIndex.